The data model utility that initialises a field's value is now called InitializeFieldValue, and the NetconNode constructor still calls it by its old name, ApplyDefaults. When SetDefaults is true, the five user-movement and display flags must still be initialised exactly as before. This call site has to match the other Netcon classes so the project builds consistently.

In the NetconNode constructor, when SetDefaults is true, ApplyDefaults from UtilDataModel runs on five fields: _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead. When it is false, the comment says the flags keep what their constructors give them, and the bend list handles SetDefaults on its own. The same five-call block appears in Netcon3, Netcon4, Netcon5, Netcon7, ArmNetcon and NetconElement2, and the Bend classes call the helper on _AttIndex and _Position. I am switching every call to InitializeFieldValue so no caller depends on the old name.

I am doing a plain rename at each call site rather than keeping an alias, so there is only one name to find. The helper's body is probably unchanged, but I still need to check that. The SetDefaults condition and the false-path comment stay as they are. A test should construct NetconNode with SetDefaults true and with false, and confirm the five flags get the same values as before in each case.